The test helpers in HamsterTests can't be reused by other classes in the test project. These are the helpers that start frmPrincipal, locate the data folder, read private members, press menu items and fetch the chart arrays. They are private to that one class. I want to add a fixture that runs a real acquisition against a substitute serial board and records the plotted points and the buffer recording. That fixture needs to start the form and drive it exactly as the existing tests do, without copying that setup code into a second place.

HamsterTests holds several Private Shared helpers. strDirectorioDatos builds the data folder under My Documents and asserts it sits under the temp path. frmArranca optionally wipes that folder, clears the queued dialog actions, starts the dialog timer and returns a started frmPrincipal. objMiembro reads a property or field by reflection, including non-public ones. subPulsa clicks a ToolStripItem or Button and pumps events. clsGraficos pulls the _clsVisualizaJaulaGrafico array for a page. The new serial acquisition fixture needs all five of these: to start the form clean, to reach _clsAdquisicion and its proDispositivoSerie, to click the serial-device, start and stop menus, to read the graphs for Contadores and Senales, and to find the recording under the data folder.

I'll make those five Friend Shared so the fixture can import HamsterTests under an alias and call them directly. Moving them into a separate module is another option, but it would mean relocating shared state such as _acciones and _tmrDialogos that frmArranca touches. Widening visibility keeps the helpers and that state where they are. Friend rather than Public keeps them inside the test assembly. The reflection invoke helper stays private because the fixture doesn't need it.

Nothing in the helpers' behaviour changes. frmArranca still resets _acciones and the dialog timer, so if the fixture runs alongside HamsterTests they would share that static state. That ordering probably needs a look if the test runner parallelises classes. The check worth having is that the fixture builds and that its tests actually get points from all four graphs and exactly one .BUF file. The existing HamsterTests should pass unchanged.